This file cannot yet refer to a prestación's registered response by the same short name the neighbouring pension files use, as it already does for results and entities. Code here needs to work with that response and the result it leads to, and should compile cleanly.

The file already maps several PE transfer types to short names with using aliases. PensionResultado_MPE, PensionResultadoEntidad_MPE, PensionRespuestaEditar_M and Reporte_MPE each point at their FendaNo.Modelo.PE.TO class. There is no alias for the response transfer type, FendaNo.Modelo.PE.TO.PensionRespuesta_MPE_TO. The data layer is gaining a lookup that starts from a prestación, goes through its PensionRespuesta_MPE and its PrestacionPension_MPE, and finds the matching PensionResultado_MPE. It returns null when the prestación has no response, so callers must handle that case. Code in this file that deals with responses needs the short name.

I am adding an alias, PensionRespuesta_MPE, rather than writing the fully qualified name at each use. That matches the file's own convention and the same alias going into the sibling files. It probably also keeps the short name from resolving to some other class of the same name. Nothing else in the file changes. A test should check that the response-based result lookup returns the right result and returns null for a prestación with no response.